Cross-dock cargo releases behave backwards today. The container check in the web page runs only when the "ContainerRequiredInCrossDock" setting is off, so it is skipped when the setting asks for it. The page and the business layer also raise each other's events: the authorization path signals "closed" and the finalization path signals "authorized". Enforcement should follow the setting, and each event should fire for the action that actually happened.

In the web page, the block that builds lstContainers and works out containerNeeded sits behind a negated call to SelectColumnValueFromSettinsByColumnNameBool("ContainerRequiredInCrossDock"). That makes the check run exactly when the setting is false. I'll drop the negation so the block runs when the setting is true, and leave the body of the block alone. In two places where idCargoRelease.Value is not "-1", the page raises CargoReleaseClosed, but those paths are the authorize flow. The BLL method that sets DocumentStatus to "F" and calls UpdateCargoRelease raises CargoReleaseAuthorized, which is the wrong way round. I'll swap the event types at all three sites and keep the rest of each using block as it is.

Swapping the names is simpler than renaming the event classes. That would touch every subscriber. Whatever listens to these events still needs a look, because its behaviour will flip. Tests should pin down three things: the container requirement applies only when the setting is true; authorizing raises CargoReleaseAuthorized; finalizing raises CargoReleaseClosed.